On the work order sort page, pressing "up" on the first waiting order swaps it with the running order listed just above it. This changes the running order's SortID. The first waiting order should stay where it is, and running orders should never move. Reordering should happen among waiting orders only.

The up and down handlers build their neighbour search from the whole ViewState["dtWO"] table, which includes orders in every state. For the topmost waiting order, the row above is a running order (OrderState 2). The handler treats that row as its neighbour and swaps the two SortIDs, so an order that is already running gets moved. My fix is to filter the table to OrderState=1 through a DataView before the loop, in both handlers. The index arithmetic then only ever sees waiting orders, and the first waiting order has no predecessor. I'd rather filter the source table than add a state check inside the loop. The filter keeps the existing boundary logic intact, and the up and down handlers stay symmetric.

The test should set up a running order at SortID -500001 and a waiting order at -500000. It should press up on the waiting order and then assert that both SortIDs are unchanged. After that it should delete both rows so the other tests in the fixture aren't affected.